Several screen-test classes each carry their own private copy of the same helpers. Among them are a reflection lookup of private controls by name, a scalar query against the test database, and a context setup. Some copies are named differently (X versus Ctl). The duplication makes the tests harder to maintain, and these helpers should live in one shared place.

In this test class, X reads a property or field by name through reflection. It looks up instance members, public and non-public, tries GetProperty first and falls back to GetField. Valor(Of T) runs ExecuteScalar on (New Connection).banco. TelasA3Tests has the same copies, and TelasA2Tests has the same X. TelasA1Tests and AtuarialTests have the lookup under the name Ctl, and Contexto and Clicar are repeated across the other classes too. I'll drop the local copies here and have the tests use shared helpers named X and Valor, so the call sites in this class keep compiling unchanged. That shared module probably needs to exist or be created with identical behaviour, including the property-before-field order.

The other classes have to switch from Ctl to X. AtuarialTests' Clicar, which accepts modal dialogs, becomes an Aceitando helper that takes an action. That also needs to be shared. In TelasA2Tests a loop variable named c gets renamed to coluna, probably to avoid clashing with an imported member. The existing tests passing unchanged is the check that the move works.